The two `calc` overloads in the SimplexNoise code, one taking `NoiseConfig` and one taking `NoiseConfigError`, are harder to read than they need to be. Each one copies the `computeShader` field into a local named `cs` that adds nothing. Each one also reads the GPU output into an array named `__result`, which is easy to confuse with the 16×16 `result` grid built next to it. I want both methods tidied so the names say what they hold. Behaviour must not change: the same shader parameters are set, the dispatch is the same, and each call returns the same values.

Both `calc` overloads do the same work. Each creates a `ComputeBuffer` of 16 * 16 floats and binds it to `Result` on `kernal`. It sets `x0` and `z0` from the chunk coordinates times 16, sets `arg2`, and sets `k`, `b` and `q` from the config. It dispatches 4×4×1 groups, reads the buffer into a flat float array and releases the buffer. It then copies the flat array row by row into a 16×16 `result`. The first line of each method assigns `computeShader` to a local `cs`, and every call after that goes through `cs`.

The local alias adds nothing. `ComputeShader` is a reference type, so `cs` and `computeShader` are the same object, and the alias only makes a reader wonder whether a copy is being made. The flat buffer is named `__result`, and the 2D output is named `result`. Those names differ only by a double-underscore prefix, which is unclear and invites mistakes in the copy loop: `result[row,col] = __result[row*16 + col]` is easy to misread. I will drop the alias, call `computeShader` directly, and rename the flat array to `data`.

I will not merge the two overloads into one helper, even though the code invites it. That would mean working out how `NoiseConfig` and `NoiseConfigError` relate, and whether they share a base type or interface with `k`, `b` and `q`. That is more than a readability pass should take on. Keeping the buffer in a field rather than allocating it per call would avoid the allocation the existing comment points out. But it changes lifetime and release rules, so it stays out of scope too. The comments about the 4x4 group grid and the per-call allocation stay as they are.

Nothing here changes behaviour, as long as I am careful. The parameter names passed to the shader must stay exactly `Result`, `x0`, `z0`, `arg2`, `k`, `b` and `q`. The dispatch stays at 4, 4, 1 with the same kernel. `GetData` must still run before `Release`. The index expression `row*16 + col` must keep its row-major order. The rename is local to each method, so nothing outside the file should need to change, though any other method in the class that uses the same alias pattern might deserve a look for consistency. Mixed tab and space indentation on the `b` line stays as it is, so I do not widen the change.

A test should pin the output. For a fixed config, `arg` and chunk coordinates, both overloads should return the same 16×16 values before and after the cleanup. A check that `result[row,col]` matches the buffer element at `row*16 + col` would catch any slip in the copy loop. This needs a GPU-capable test environment, so it probably runs as a play-mode or editor test rather than a plain unit test.